LoggingActivity in the Windows.Foundation.Diagnostics projection cannot be created from C#. Its two activation shapes, one taking an activity name and a logging channel and one that also takes a LoggingLevel, are part of the WinRT metadata, but the projected class offers no public constructors for them. Only the internal wrapper over an existing native object exists. Callers who want to start a logging activity on a channel therefore have no way to do it. Both constructors should be public, should activate through the runtime's activity factory, and should behave like the constructors on LoggingChannel and LoggingSession.

Today LoggingActivity has the static field _objRef_Windows_Foundation_Diagnostics_LoggingActivity__field and an internal constructor that wraps a WindowsRuntimeObjectReference. It also has two nested argument ref structs, CreateLoggingActivity_2Args and CreateLoggingActivityWithLevel_3Args. Two sealed callback classes, CreateLoggingActivity_2 and CreateLoggingActivityWithLevel_3, derive from WindowsRuntimeActivationFactoryCallback.DerivedSealed and expose an Instance singleton. Nothing uses them: neither callback overrides Invoke and no public constructor reaches them. The class also has no accessor for the ILoggingActivityFactory activation factory, and it lacks the lazy Make_Objref helpers for IDisposable, ILoggingActivity2 and ILoggingTarget. I expect the instance properties for those interfaces call these helpers, so that part needs a check too.

I want to follow the pattern LoggingSession and LoggingChannel use rather than invent a new one. Each public constructor builds the args struct and chains to a private constructor taking that struct. The private constructor passes the callback Instance to the base, along with the ILoggingActivity GUID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I could call the factory directly in the constructor, but a ref struct can't be captured in a lambda. The callback type already exists, so routing through the base activation path keeps the object-reference setup in one place.

Each Invoke does the same steps. It reads the args back with GetValueRefUnsafe and gets the factory pointer from an AsValue of the factory reference. The activity name becomes an HSTRING through HStringMarshaller.ConvertToUnmanaged. The ILoggingChannel goes through WindowsRuntimeInterfaceMarshaller with a using, so its reference is released. Then Invoke calls the vtable directly. Slot 6 is the first method after IInspectable, and the two-argument overload uses it. The level overload uses slot 7 and passes the LoggingLevel as an int. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR, and retval is set only after a success. The HSTRING is freed in a finally, so a failed call or a throw doesn't leak it. Both the channel value and the factory value are disposed through using.

For the factory accessor I need a static lazy reference. It comes from WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Foundation.Diagnostics.LoggingActivity" and IID_Windows_Foundation_Diagnostics_ILoggingActivityFactory. LoggingSession caches through the `field` keyword. Here I'll cache in the existing _objRef_Windows_Foundation_Diagnostics_LoggingActivity__field. I still need to confirm nothing else reads that field expecting some other interface. The Make_Objref helpers use Interlocked.CompareExchange over NativeObjectReference.As, so a race between threads settles on one reference. They are marked NoInlining so the property fast path stays small. IDisposable and ILoggingActivity2 use the IID constants. ILoggingTarget uses typeof(ILoggingTarget).GUID, the same way the constructors take the default-interface GUID. I also need to check that the backing fields those helpers write to are declared elsewhere in the class.

Edge cases: a null activity name should marshal as an empty HSTRING. A null channel should become a null pointer, and the native factory probably rejects it with an error that then surfaces as an exception. The enum cast assumes LoggingLevel has an int underlying type, which fits how WinRT projects enums.

LoggingChannel and LoggingSession get the same treatment, and their callbacks and factory accessors need to match this one. A test should construct a LoggingActivity with each overload against a real LoggingChannel. It should check that the object is usable: Name matches the given name, Channel is the same channel, and Dispose works. It should also cast the object to ILoggingTarget to exercise the lazy reference helpers.